Numeric values from the game's config tables are parsed differently depending on the device's locale. On phones set to a locale that uses a comma as the decimal separator (German, French, Russian and others), values such as product intervals, price rates, weights and costs either throw a FormatException or come out wildly wrong, for example 1.1 read as 11. Economy and timing then break for those players. Config numbers need to parse identically on every device, whatever its regional settings.

The ProductPipeline constructor reads ProductInterval with a bare float.Parse. The strengthen price and product price tables use double.Parse and float.Parse the same way on StrengthenPrice, StrengthenRate, ProductPrice and ProductPriceRate. These overloads use the thread's current culture. The config data is written with a period as the decimal point. On a comma-decimal culture a value like "1.1" is either rejected or has the period taken as a group separator, which inflates the value. The rate then gets raised to the level with Mathf.Pow, so a misread rate compounds into huge prices.

One option is to set the current culture to invariant once at startup. That would also change how the game formats numbers and dates for display, and other code or plugins can reset it. So I'll pass CultureInfo.InvariantCulture explicitly at each parse of a fractional config value. The int.Parse calls on SubLevel and MaxLevel read whole numbers, so I'm leaving them alone here. The same bare-culture parsing appears in AdvanceLogic, InvestorData, DirectorData, WorkerData, WareHouseData and CityData, and they need the same treatment. Other call sites probably exist too and are worth a search for float.Parse and double.Parse.

A test should run the parses under a culture such as de-DE and check that "1.1" gives 1.1. It should also check that a level-2 strengthen price with base 100 and rate 1.1 comes out at 121, matching the existing comment. The interval and weight values should match what en-US produces. Any value that uses a decimal comma in the config would now be misread under invariant rules, so the data should be checked for that.